When the scale sends a reply longer than one socket read, such as a product list of 40 items, the list does not come through whole. Long replies should be assembled completely. A failed asynchronous send should be logged rather than left unhandled in the callback.

The receive loop decodes the entire readBuffer with code page 1256 and ignores the bytes count from the read. It then cuts the text at the first "\0". When a read fills the whole buffer there is no null character, so IndexOf returns -1 and Substring(0, -1) throws. The exception probably lands in the surrounding catch, and that chunk is dropped from BufferData. Whenever the buffer is not cleared between reads, leftover bytes past the current count can also leak in. The fix is to decode only the first bytes bytes. I keep the cut at a "\0" only when one is present and use the whole text otherwise. That keeps the current handling of padded data and of the "$" terminator.

SendData calls EndSend with no guard. If the socket is closed, the exception escapes an async callback, so I wrap it and log it through Log.Instance.WriteNew.

A test should fill 40 product memories and request them all. It should then assert that 40 items come back and that the last one has code "40".